Serial port setup in this file sets the read timeout with a bare -1 and leans on a comment to say what it means. Readers need the intent (an indefinite blocking read) to be obvious from the code itself, consistently across the project's serial setup.

Both places in this file that configure the SerialPort `sp` assign `ReadTimeout = -1`. The first carries a comment explaining that -1 is SerialPort.InfiniteTimeout, and the second has no comment at all. The behaviour is right, since a blocking Read should wait indefinitely, but the literal forces readers to recall or look up what -1 means. The fix is to use the framework's named constant `SerialPort.InfiniteTimeout` in both spots. It has the same value, so runtime behaviour is identical. The comment then only needs to state the intent, not translate the number. I am not adding a local constant of my own, because the framework already supplies the name.

The same `sp.ReadTimeout = -1` pattern appears in the other serial setup code, including the `_Dll` namespace, so those sites get the same change. The UDP code's `IPAddress.Parse("255.255.255.255")` gets the same treatment with `IPAddress.Broadcast`. This is purely a readability change, so a test would only confirm that ReadTimeout still equals InfiniteTimeout after the port is configured.